After a shot, fast enemies take more steps than they should: their follow-up moves pile up on top of each other instead of happening once each. A fast enemy should walk exactly its allotted steps, one after another, and the existing turn test should prove it.

In the enemy's move coroutine, each finished step decrements numberOfMovesRemaining. Then a while loop calls MoveEnemy and waits 1 second for as long as the counter is above 0. Each MoveEnemy call starts its own coroutine, which runs the same loop. So for an enemy with more than one move, several chains overlap until the counter hits 0, and the enemy probably overshoots its target row. Changing the while to an if makes each coroutine hand off to exactly one next step. The chain still continues through the new coroutine, so no extra bookkeeping is needed.

MonstersWalkAfterTheShotAndNewOnesCome checks only an ordinary monster, and it waits just 0.02 s, so it never reaches a second step. I'll add a fast enemy from Board.castlefastEnemies[0] at (3, 18) and extend the wait to 1 second. The test should then pin the fast enemy at y = 16, which is two rows down. The enemy count rises to 4 because the fast monster now sits alongside the original one and the two newcomers.